The main classes search screen needs coverage showing that adding a class requires a course to be chosen first. Clicking Add without a course must warn the user about the missing course and must not open a new window. Otherwise this rule could regress unnoticed.

The test class already drives screens through helpers like Open, Part, User.Click, UiThread.RunUntilIdle and Alert. A neighbouring test checks that a window is gone from User.OpenChildWindows after an action. Nothing yet exercises pgEduMainClassesSearch's btnAdd when no course is selected. That path is the guard that should stop an orphan class from being created. I add a test rather than touching the page, because no page code changes with it. The expected guard is probably already in place.

The test opens the search and clicks btnAdd straight away, so no course is chosen. It waits for the UI thread to go idle within the same 30-second limit the nearby test uses. It then checks two things. First, the alert text equals RENVAREXMessages.EmptyCrsId, which pins the exact message and not just that some alert appeared. Second, search.FloatingWinHst.Windows holds exactly one window, so no add form was opened beside the existing one. I read FloatingWinHst inside UiThread.Run because it belongs to the UI thread.